The popup handling for the miss screen passes bare numbers like 0 and 2 to showRectangle to choose how the input rectangle behaves. A reader cannot tell which call plain-shows the rectangle and which starts the trap countdown without opening the shared processing class. The reset path elsewhere has the same problem. I want every call site in the miss screen, and that reset, to state the rectangle mode by name. Behaviour, timings and the per-call timer and last arguments must stay exactly as they are. This keeps later edits to these popups from picking the wrong mode.

Today MissCode drives its popups (popupShow, popupAnswerCheck, popupQA, popupQANext) through mainProcessCode.showRectangle, and the first argument is a raw integer. Opening popupShow passes 2 with DataCode.TRAP_TIME0. Moving into popupQANext passes 2 with DataCode.TRAP_TIME1, on both input branches that lead there. Closing popupShow passes 0 with a zero timer. So does closing popupAnswerCheck. Opening popupQA passes 0 as well, both from the answer check and when stepping back from popupQANext. Those calls all pass a zero timer. The pattern suggests that 2 means a rectangle guarded by a trap countdown and 0 means the ordinary rectangle. Nothing at the call site says so.

The cause is only readability. Nothing is broken at runtime, but the meaning of the mode lives in MainProcessCode, and every reader of MissCode has to go there to decode it. The reset routine in MainProcessCode writes rectangle_type = 0 right under a comment that already calls this state RECTANGLE_TYPE_NORMAL. That shows the names are the intended vocabulary and the code just never used them.

My plan is to refer to RECTANGLE_TYPE_NORMAL and RECTANGLE_TYPE_COUNT_TRAP on MainProcessCode everywhere the miss screen picks a mode, and to use the normal constant in the reset. Those constants have to exist there with the values 0 and 2, so that every call keeps its current value. I considered an enum, which would be stronger typing. But showRectangle takes an int and rectangle_type is compared elsewhere. An enum would ripple into the signature and into every other screen that calls showRectangle, which is a larger change than this task needs. Named int constants on the class keep the signature and every existing comparison valid.

Edge cases are about keeping values identical. The timer argument stays DataCode.TRAP_TIME0 or TRAP_TIME1 for the trap calls and 0 for the normal ones. I leave the third argument (0 or 1) as a raw number. Its meaning is unclear to me from these lines, and naming it belongs in a separate pass. The ordering with initRectangle before showRectangle also stays as it is. Value 1 may be another rectangle type that other screens use. I will not invent a name for it here, but it is worth a look so the constant set is complete and does not collide.

Other screens probably call showRectangle with the same magic numbers too. They should get the same treatment for consistency, but that can follow separately, since the constants are public on MainProcessCode. I also need to check that no place in MainProcessCode compares rectangle_type against a literal that disagrees with the new constant values.

For testing, behaviour should not change at all. I would pin down that RECTANGLE_TYPE_NORMAL equals 0 and RECTANGLE_TYPE_COUNT_TRAP equals 2. I would also check that after the reset, rectangle_type equals RECTANGLE_TYPE_NORMAL with rectangle_timer at 0. A play-through of the miss popups should show the trap countdown still starting on popupShow and popupQANext, and the normal rectangle on the QA popup and after dismissals, with the interstitial countdown on popupShow dismissal unaffected.